Across the explorer commands and the main-form code, callers keep downcasting values that should already have the right type. Examples are `GetSelectedCpt() as ItemCpt`, `(ItemCptLayer)itemCpt.Layer`, `((DBCptDataGridEx)...ItemDataGrid)` and `((DBCptLayer)this.Layer).DBLayers`. These casts clutter the code. Some of them are `as` casts that silently give null if the type ever drifts, and some are hard casts that throw instead. I want these members to give back their specific types so call sites can use the results directly. Type mismatches should then show up when the code compiles rather than as nulls or exceptions at runtime.

In this explorer file, every path that reads the current selection takes the result of `GetSelectedCpt()` and narrows it with `as ItemCpt`. That applies to the inline grid, the folder tree, the calendar and the item data grid. The delete paths take `itemCpt.Layer` or `deletedItemCpt.Layer` and hard-cast it to `ItemCptLayer` so they can hook `CptUnloading` on it. The same habit appears in the other files. The item grid is cast to `DBCptDataGridEx`, and `Layer` is cast to `DBCptLayer` to reach `DBLayers`. `MsgHandler`, `CheckedCpt`, `CalendarCpt` and `CreateClip` are also cast at their use sites.

The root cause is that these members are declared at base types such as Cpt, CptLayer and a generic grid or control. They are not declared at what they really hold. Each caller then re-asserts the concrete type. An `as` cast hides a mismatch by producing null, and the existing `itemCpt == null` checks then treat that null as "nothing selected". That is a misleading failure. A hard cast throws only at runtime. One comment on the `DataGrid` getter even warns that any other control type makes the cast throw.

The declarations themselves have to become strongly typed. I see two ways to do that: change the return and property types on the controls and components, or shadow them with `new` on derived types. The attribute component already does the second, with `public new AttributeCptLayer Layer` and `private new ActorCpt ActorCpt`. Following that pattern, ItemCpt probably gets a `Layer` typed as `ItemCptLayer`. The grid, tree and calendar controls used here probably need `GetSelectedCpt()` returning `ItemCpt`, and the panes need to expose `DBCptDataGridEx` and `CptCalendar`. I prefer this over a generic helper such as `GetSelected<T>()`. A helper would still be a cast, just hidden in one place, whereas typed declarations let the compiler check every call site. Once the declarations are typed, the call sites simply drop their casts. The shape of each statement stays the same, including the conditional expressions that pick between calendar and grid, whose two branches must now share the `ItemCpt` type.

The edge cases mostly concern null. `GetSelectedCpt()` can still return null when nothing is selected, so every `== null` guard must stay. In the delete flow, the finally block reads `deletedItemCpt.Layer` again instead of reusing the local. The typed `Layer` has to return the same layer object, or the `-=` unsubscribe would miss. I also need to check that shadowing with `new` does not change which object comes back when code calls it through a base-typed reference. A `new` member is chosen by the static type, so anything still holding a plain `Cpt` gets the base property. That should be the same instance, but I should confirm it.

Further files change too. Wherever these controls or components are declared, the declared types have to follow. That includes the folder tree, calendar component, item grid pane, `DBLayers.Filter`, `MsgHandler`, `StatusType.CheckedCpt` and `Layer.CreateClip`. Any subclass that overrides a member whose return type changes needs a look as well, because C# of this vintage has no covariant returns, so shadowing may be the only option there.

For tests, I would pin down the behaviour that selecting an item in the grid, and separately in a focused calendar, yields the same ItemCpt as before. An empty selection should still produce null and take the "nothing selected" path. Deleting an item should subscribe and then unsubscribe `DeleteItem_CptUnloading` on the same layer, leaving no handler behind after the delete completes or throws. Import/export and the find path should still receive the selected folder. Beyond that, compilation is the main check, since any remaining mistyped caller will fail to build.